The font and border settings on form-field styles use types with unclear names, and their members are single letters such as g, h, e and f. This makes the parser and colour-scheme code hard to read and easy to misuse. Give them descriptive type and member names with no change in behaviour.

Right now the Fill property returns a Fill2 and Outline returns a BorderSettings. Both getters create the object the first time they are read, so neither returns null, and neither property has a setter. Fill2 really holds font data: the JSON parser writes size, colour, name, bold and italic into its members g, h, i, j and k. BorderSettings gets width, colour and style through f, e and d. ColorScheme's constructor sets Outline.e to black. So the problem is naming, not logic.

I am renaming the types to FieldFont and FieldBorder and giving the members real names: FontSize, FontColor, FontName, Bold, Italic, Width, Color. I keep the public property names Fill and Outline so that callers do not break, even though Fill now exposes a font type. The lazy creation in the getters stays as it is, because ColorScheme depends on it. Every caller has to move to the new names: ParseFont, ParseBorder, the ColorScheme constructor, and probably the template binder's IsEmbedded use. A test should check that a new instance has non-null Fill and Outline. It should also check that parsing JSON with only some keys sets just those members and leaves the rest as they were.